Statistics reports need a set of statistics that every new report starts with, and users should be able to change that set. It has to be saved with the other preferences, so users do not rebuild their usual columns in each report. The units a statistic can be shown in should also be available, grouped by unit type.

The preferences class exposes persisted settings through Get with a default factory and through Set, as DefaultWorkflowSettings does. A new report's constructor copies a default set of statistics, so the preferences need a DefaultStatistics entry. By default it returns an empty StatisticCollection, and it has a setter so users can edit and save it. I am keeping the collection type rather than a bare list. It is serializable, and its DeepCopy lets each report clone the defaults instead of sharing them, so editing one report's statistics or their settings does not change the defaults.

Units is different. It is built from Unit.AllUnits, grouped by unit type, with one UnitGroup per type, so it only has a getter. It is still created through Get, so it is probably cached, and whether it also ends up in the saved file needs a look. This adds usings for System.Linq, the StatTypes namespace and VelleNix.Units. A test should check three things: a fresh DefaultStatistics is empty, a value that is set survives a save and reload, and every unit type appears in exactly one group.